The grid's "No records found" message does not follow the data. If the page loads with no data before the grid has finished building itself, the message never appears. Once the message has been shown, loading data later leaves it on screen over the rows. The message should appear exactly when there are no records, whether that state was set early or late. It should go away as soon as data arrives and come back if the data is cleared again.

Right now CustomRadGrid builds noRecordText while applying its template and always collapses it there. The comment says only ShowNoRecordsMessage reveals it. OnHasNoRecordsChanged reacts only when the new value is true, so false or null leaves the visibility as it was. That gives two faults. First, if HasNoRecords becomes true before the template is applied, for example from LoadWithoutData in the app's Startup handler, the template code still collapses the text block and nothing shows the message afterwards. Second, going from Without Data to With Data never hides it. I could call ShowNoRecordsMessage from the template code, but it is simpler to set the initial visibility from the current value: Visible when HasNoRecords == true, otherwise Collapsed. Then, when the value changes to false or null, I collapse the text block. That needs a null check on noRecordText, because the property can change before the template exists.

The tests should pin down the sequence Without Data, With Data, Without Data: the no-records screen, then the header with thirteen "Name 1 | Class 1 | Desc 1" rows, then the no-records screen again. They should also cover a Startup handler that calls LoadWithoutData, which must still show the message on the very first screen. The existing expectations also change. With the template applied at the first screen there is probably no group panel line and no row-indicator prefix, so the start screen is just the buttons over "(empty grid)". I will share the no-records and with-data screens as fixtures across the tests.